The WinForms tests that open forms and dialogs are unreliable under Mono. Each test builds its forms on whatever thread xunit hands it. When a form awaits something, Mono's WinForms sends the continuation to a control created on whichever thread first used WinForms, so a form made on another thread can wait for continuations that never arrive. The launcher itself runs all its forms on its main thread. The tests should do the same: every form-based test, including the folder-prompt dialog test, should run on one shared UI thread so that behaviour matches the real app.

The folder-prompt test currently creates a temp dir, builds a FolderPromptForm, sets ValidatePath, and then drives the text box and the OK button directly on the calling test thread. It checks that an empty path and a relative path are refused without calling the validator. It checks that "taken" shows the returned message and that "declined" clears the error but leaves DialogResult at None. Finally it checks that a padded path containing "x/.." ends in OK with a normalised SelectedPath. None of that logic is wrong. The problem is the thread it runs on.

Under Mono, WinForms posts every await continuation to a control made on the first thread that touched WinForms. xunit runs tests on pool threads, so forms end up spread across several threads. This dialog's validation is probably synchronous, but the MainForm tests await network loads. Whichever test happens to run first decides which thread owns continuations, and the other tests can hang. The fix has to cover every form test, not only one, so a single long-lived STA thread in the Ui helper's static constructor makes sense. It sets a WindowsFormsSynchronizationContext, as Application.Run would, and consumes a queue of test bodies. OnUiThread enqueues a body, blocks until it finishes, and rethrows any exception through ExceptionDispatchInfo so xunit still reports the real assertion and stack.

I considered two alternatives. One is marking each test STA, or starting a fresh thread per test. That still gives several UI threads, which is exactly the failure. The other is running Application.Run inside each test. That doesn't fit the way the tests drive controls and pump with Ui.PumpUntil. One shared thread also matches how the launcher runs in production.

In this file the change is purely structural. The whole body, including the temp-dir creation and the using block, moves unchanged into a delegate passed to Ui.OnUiThread. The validator counter and the closure variables stay local to the delegate, and every assertion stays the same. The MainForm library test and the single-instance test get the same wrapping. The single-instance test pumps with Ui.PumpUntil while waiting for the TCP port. Any other tests that create controls still need a look so that none of them touch WinForms from a pool thread first.

Edge cases: tests now run serially on the UI thread even if xunit runs classes in parallel. That is fine, because OnUiThread blocks each caller. An exception in one body must not kill the worker thread, so the catch lives inside the queued action and done is set whatever the outcome. The thread is a background thread, so it doesn't keep the test host alive. The assertions themselves still pin the dialog's behaviour. The wrapping mainly ensures that the async MainForm paths complete rather than hang.